Cleaning up scans by time frame gives the wrong result for the hour options. If I choose "1 hour", only scans that finished more than a day ago are removed. Hours2 and Hours3 also count days instead of hours. A scan that stopped three hours ago survives a one-hour cleanup. The hour frames should use hours, so that admins clearing recent clutter get what the option label says. The day frames stay as they are.

In the cleanup handler, CalculateCutoffDate maps Hour1, Hours2 and Hours3 to DateTime.UtcNow.AddDays(-1), (-2) and (-3). Its doc comment even describes the behaviour: "Hours2 gives now minus 2 days". So the bug is deliberate-looking but plainly wrong against the enum names. The fix is to switch those three arms to AddHours with the same magnitudes and correct the summary comment to match. Days7, Days30, Days90 and ClearAll's DateTime.MaxValue stay as they are. I could rename or remap the enum values instead, but callers pick them by name, so changing the arithmetic is the honest fix.

The existing test in ScanningRuleTests passes with the old code because its "old" scan is two days past and its "recent" scan is ten minutes past, which fall on the same sides of both cutoffs. I'll add a completed ScanNow scan stopped three hours ago. With Hour1 it must now be found and deleted, so the expected counts go from (1, 1) to (2, 2). The polling loop waits for both the old and hours-old scans to disappear, because deletion looks asynchronous. The final check still expects only the recent and running scans to remain, and the query includes the new id. The running scan staying also pins down that in-progress scans are excluded regardless of age.